Filtering the ginccfg reader by configuration level does not work. The filter's name is used as the column name in the generated condition, but it does not match the real `uroven_cfg` column. Filter IDs should follow the table's column names so that level filtering, with one value or several, returns the right rows.

In `GetData`, the level filter builds its condition from `filter.FilterId.ToString()`. With several values it produces `GWhere.In("ginccfg." + ...)`; with one value it passes the name straight to `oWhere.Add`. Because the enum member is `UrovenCfg`, the column name that comes out is "UrovenCfg". The column the query expects is `uroven_cfg`, as the literal in the active-level branch shows. So both single and multiple value filters point at a column that probably does not exist.

I could map each enum value to a hard-coded column string. But the code already treats the enum name as the column name, so renaming the member to `uroven_cfg` keeps that convention and fixes both branches at once. `ForActiveUroven` does not feed its name into the SQL; its OR block uses literals. I am renaming it to `pouze_platne` only so the naming style matches, and its behaviour stays the same.

The enum definition and every caller that uses the old names have to be updated too, and I still need to search the project for them. A test should check that a single value and a list of values both produce a condition on `uroven_cfg`, and that the active-only filter still builds its OR condition.